The XML doc comments on RelayReconnectSchedule are in Spanish but use leftover metaphors: "el salón" for the relay and "las forjas" for the agents. A reader can't tell what they mean. The summaries should name the relay and the agents directly so the backoff and jitter documentation matches the real concepts.

RelayReconnectSchedule decides how long to wait before retrying the relay connection. Its class summary says it retries contacting "el salón". The doc on the spread variant of DelayFor says the jitter exists so that "las forjas" switched on at the same time don't show up together. Neither word appears as a concept in the code. The class is about the relay, and the callers that get spread out are agents. So the prose doesn't match the identifiers around it. I'll replace "salón" with "relay" and "las forjas … encendidas … juntas" with "los agentes … encendidos … juntos". The gender agreement changes with the noun, so both adjectives switch from feminine to masculine along with it.

This touches comments only. DelayFor, FirstAttemptSpread, SlowestDelay and the spread parameter keep their behaviour and their contract. That includes the rule that the first attempt is spread across FirstAttemptSpread and later attempts keep at least half the planned delay. No test needs to change. The same old wording probably shows up in other files' comments or docs, and I should grep the project so the renaming stays consistent.